Across the XBond plugin's UI code, several local variables and parameters have names that say nothing about what they hold. Examples include `time`, `sub`, `temp`, `dt`, `flag`, `aaa`, `p`, `No`, and an event handler parameter called `obj`. Readers working on the IOC countdown in the non-firm view and its sibling code have to reconstruct meaning from context. We want these renamed so the names describe their contents. Behaviour, log output and displayed text must stay exactly the same, because this is a readability cleanup only.

In this file, the IOC countdown parses `iocOrder.IocTimeOut` into a local called `time`. It subtracts `ts.TotalSeconds` (server time minus the parsed `TransactTime`) into `sub`. Then it sets `_iocTimeOut` to `sub.ToString("N0")`, or to "0" when `sub` is negative. The name `time` hides the fact that it is a timeout in seconds, and `sub` hides the fact that it is the remaining seconds. I'll rename them `timeOutSeconds` and `remainingSeconds`, which matches the wording the sibling popup code's comment already uses for the same calculation. Separately, `Instance_OnOrder` takes an `ExecutionReport` named `obj`. Calling it `report` makes the cancel check read naturally: the order id matches `_oldStrategyOrderId` and `ExecType == "4"`.

This is purely a rename, so every use has to move together. That covers the TryParse out argument, the comparison, the format call, the three conditions in the `if` that use it, and the arguments to `LogHelper.Info`. The XML `<param name>` on the handler must change too, or the doc comment goes stale. The log format string and the "{0}秒" text stay as they are. I'm deliberately not touching `ts`, since the edit is limited to the countdown values and the handler parameter. I'm also not changing the clamping logic. This view doesn't clamp negative elapsed time the way the popup does, and changing that would be a behaviour change, not a rename.

The same naming pass covers the other UI files: the popup countdown, the stale-message filter, the clipboard row filter, the numeric TextBox tag handling and the quotation list helpers. A test should confirm the displayed remaining seconds are unchanged, for example a 30-second timeout with 12 seconds elapsed still shows "18". It should also confirm the cancel report for the matching id still closes the window, and that a non-"4" exec type leaves it open.